The message source class in ProviderDispatcher reads its settings, decides when a source counts as deleted, and checks whether two sources match. It does all of this through small helper classes with meaningless names, such as qk, pq, qh, qv and Logger2, so nobody can tell what it does. The logging it relies on is also moving into the shared Alarm code. I want the same behaviour written as plain, readable code that logs through the shared facility. The in-sync and deleted-age checks need to be easy to reason about and covered by tests, because they decide when a source is reloaded or dropped.

Today the MsgSource constructor returns early for a null item. Otherwise it fills each field by chaining calls such as pq.chh(qh.cin(qg.cil(item), key)). From the surrounding comments and the field types, each chain probably reads the item's named property and takes its text. The item's own value becomes Name. Active, OnChange and SendOK go through global::StringComparer.blr against one fixed string. Prio goes through pv.chr, and Intervall has one character replaced, then goes through qs.cjj. IsDeleted and IsInSync work the same way. They use qt.cjl, cl.bht and qu.cjn for the time arithmetic, qv.cjp and qw/qx/qy for the comparisons, and Logger2.akb for the log line. None of these names say what they do, and that is the whole problem.

I will express each step directly against the item and the framework. DataID comes from item.GetID(). The text fields come from item.Properties[key].Value, and Name from item.Value. The flags use string.Equals against the same table string. Prio uses Convert.ToInt32. Intervall keeps the character replacement, then trims the text and parses it with double.Parse under InvariantCulture, so a machine's locale cannot change how the interval is read. In IsDeleted I compare DateTime.Now with LastConfigRead, subtract them, and use TotalSeconds. The log line moves to Global.WriteLog from the Alarm namespace, which is why the file needs the Alarm using. The other files are moving their logging and config reads to Global and Tron the same way. I could instead wrap the old helpers behind named methods. That would keep two layers of indirection for what are single framework calls, so I write the framework calls directly.

Behaviour has to stay the same where it matters. A null item still returns before any property is touched, and the tests depend on this because they build MsgSource(null) and set fields by hand. string.Equals gives false for a null text, which matches the comment that a missing value reads as false. Convert.ToInt32 turns a null into 0. What item.Properties does with a missing key still needs a look, since that decides whether a missing setting throws. IsDeleted keeps its guard: if LastConfigRead is not earlier than now, including the MinValue case's opposite where it lies in the future, it returns false whatever cfgIntervall is.

In IsInSync every string comparison keeps the single StringComparison read from ArrayLookup.GetInt(6), now through string.Equals. The flags, Prio and Intervall use their own Equals. ThreadID, IsExecuting and LastConfigRead stay out of the comparison, so a thread assignment does not make a source look changed. Several comments say values are copied to locals because helpers take them by reference. That stops being true, so those comments deserve a touch-up.

The formatted age in the log line now comes from num.ToString(), which follows the current culture. It is only log text, so I accept that. The age threshold stays cfgIntervall multiplied by ArrayLookup.GetDouble(7).

The tests should pin down two behaviours. First, IsInSync holds for sources with equal configured fields even when ThreadID differs, and turns false when Script, Intervall or Active differ. Second, IsDeleted with an interval of 5 returns false for a read 10 seconds old and true for one 20 seconds old. This matches a threshold of three intervals, as the test name expects. It must also return false for a read time in the future. Those cases exercise the comparisons and the time arithmetic without a configuration store.